The brake release handler in ValueChangeBreak keeps the tweened pedal value in a local called `tempps2`, a name that says nothing about what it holds. Other files in this project are getting the same clean-up. I want the local to have a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

Today `HandUp` reads `changeImage.fillAmount` into a local named `tempps2`. It tweens that local to 0 over 0.2f with DOTween. On every update it writes the value back to the fill image, to the Scrollbar's value and to `Game_Manager.Instance.Player_CarData.breakR`. The name is unclear and gives no hint that it is the brake pedal's current position. The gas handler in ValueChange has the same pattern with the same name, so I'm renaming both locals to `pedal`. The two stay parallel, and reading them side by side shows they differ in `breakR` versus `gasR` and in the handbrake sound logic that only the brake handler has.

This is a rename only. The local appears in the getter, the setter and the OnUpdate closure, and all three have to change together so the lambdas still capture the same variable. The target, the duration and the handbrake sound logic after the tween stay as they are. No test should observe any difference; an existing check that `breakR` reaches 0 after release should still pass.